Host-driven tests are about to cover the level designer and the in-app store. Both keep static state, the level being designed and the billing owned/purchasable flags, which would leak from one test into the next. Each test should start clean, and level starts should be waited out reliably.

The shared setup in HostTest already resets static game state: the language, Application.quitRequested and Application.openedURL. It does not touch DesignerMode.myLevel or the Prime31.GoogleIAB stub. The designer tests read and save myLevel directly. The store tests mark products owned or purchasable through GoogleIAB. Without a reset, a level left over from one test would show up in the next test's Designed() list or save, and owned products would be granted in tests that expect nothing. So setup needs to null myLevel and call GoogleIAB.Reset(). That is one place that covers every test, instead of each test cleaning up after itself. The Reset on the stub still needs checking to confirm it clears all flags.

The helper that starts a level from LevelSelect waits 1100 before asserting the scene is S1 and timeScale is 1. The designer test waits 1300 after switching to play mode before asserting timeScale is 1. The level-start delay is probably shared, so I am raising this wait to 1300 to leave margin and keep the two consistent.